Under Mono, OLE DB (Access) is not implemented. After DataAccessLayer shows its error message, a later Access call from the splash screen's timer steps throws NotImplementedException out of the message loop, and the program dies with an unhandled exception. It should instead end quietly after that message, as it does on Windows.

Main enables visual styles, sets the compatible text rendering default, and then starts the program with Application.Run(new frmSplash()). When a timer handler in the splash reaches Access under Mono, the NotImplementedException leaves the message loop. .NET would have caught it there, so on Mono nothing stops it and it surfaces as unhandled. One option is a guard at every Access call site, but those are scattered and all fail the same way. A global thread-exception handler would keep the loop running in a state the code never expects. I will put the Application.Run call in a small internal static Run(Form) helper that catches only NotImplementedException, so every other error still surfaces.

Making Run a separate method lets a test call it by reflection on a prepared splash. The test should check that the last message box says "OleDb is not implemented." and that the splash ends up disposed. DataAccessLayer's Access_disconnect also needs to tolerate a null Access_con, because the connection may never have opened. The login tests' message-box counts probably need updating too.